The text drawing code in C1.FenleVel.Util depends on the Win-specific HyperlinksHelper from C1.FenleVel.Util.Win just to mark hyperlink regions in metafile output. That namespace dependency is unwanted here. Hyperlink begin and end markers should still be written around linked text runs, and hyperlinks in exported metafiles should keep working.

Today, while walking the text ranges, the code tracks priorHyperlink. When the hyperlink changes it calls HyperlinksHelper.EndWriteHyperlinkToMetafile(graphics) to close the previous link. When the new range has one, it calls BeginWriteHyperlinkToMetafile with the link and Rectangle.Empty. After the loop, a trailing end marker is emitted if priorHyperlinkRef is non-null. These calls are the only reason the file imports C1.FenleVel.Util.Win. I will route them through GdiHyperlinkWriter: WriteEndMarker for the end and DrawHyperlinkToHdc for the start, passing null for the extra argument and keeping Rectangle.Empty. Then the using can go. This looks like part of a wider pass that drops cross-namespace helpers; C1.Util.Internal and C1TextBase.FindLineBreak are being replaced the same way elsewhere.

The control flow stays the same. Only the writer changes. I still need to confirm that GdiHyperlinkWriter resolves from this namespace, and that passing null for the third parameter means the same thing the old begin call did. A test should render text with adjacent hyperlinks, with a link on the last range, and with no links. It should then check that begin and end markers are balanced in the metafile.